When a QuickBooks item query fails after the session has been opened, for example because DoRequests throws, the session is never ended and the connection stays open. QuickBooks can then stay locked for later syncs. Any failure after BeginSession should still end the session and close the connection, just as a successful run does.

Right now MustDispose is set to true only after DoRequests returns and the response is read from ResponseList.GetAt(0). If anything between BeginSession and that point throws (building the request, DoRequests itself, or reading the response), the flag stays false. The cleanup then probably treats the session as never opened, so it skips EndSession and CloseConnection. The old comment says this was on purpose, but it only closes the session when the whole sequence succeeds. That leaves a live session behind in exactly the case where closing it matters. The nearby comment also still says failures go to a message box, though they are logged, so I'll fix that wording too.

The fix is to set MustDispose right after BeginSession returns. That way every later failure still takes the disposal path. If OpenConnection or BeginSession itself throws, the flag stays false. That looks right, since there is no session to end, though a connection opened before a BeginSession failure would still be left open. The other item sync does the same reorder with sessionBegun, and the customer-cache session gets a guarded cleanup in its catch, so the three paths behave alike. A test should make DoRequests throw and check that EndSession and CloseConnection are both called.